When a closing notice goes only to the signers, for example with reject setting 6 (earlier and current signers), their mails come out without the document number, period or reason. Every recipient's mail should carry the filled-in closing details, whoever else is notified.

In CloseNotice, the template attributes (Fid, VacationName, CloseType, Range, Reason and so on) are only set inside InformApplicant's Else branch, the branch taken when the applicant has an address. ProgressNotice and the other signer loop reuse the instance's shared EmailTemplate, so their bodies hold only what an earlier InformApplicant left. If the applicant is not mailed, the signers get an unfilled template. The admin fallback for a missing address sends the template unfilled too. I will fill the template once, inside the EmailTemplate getter when m_tpl is first loaded, rather than calling the fill code from each sender. That also makes the Reset dance and the repeated Viewer query unnecessary.

The test seeds setting 6 and sends a Reject closing notice. It then checks that exactly ben and cai are mailed, in that order. Every body must contain "（文號 9007）已結案：核准。" and the period and reason line.